The account tests rely on bUnit's blocking WaitForAssertion inside async xUnit tests. It parks a thread while polling for markup that real HTTP round-trips, reCAPTCHA token fetches and backend calls are still producing. That makes the suite slow and exposed to thread starvation and flaky timeouts. The sign-out test also clicks the dropdown option right after opening the profile menu, before the option has necessarily rendered. I want every wait in these tests to be non-blocking and the sign-out click to be tolerant of render timing, so the suite runs reliably.

The account tests are already mostly async: they await calls like ReCaptchaTokenAsync, GetInfoAsync, Http.GetAsync and InvokeAsync. Between those awaits, though, they call the synchronous WaitForAssertion on rendered components, with a 10-second timeout in most places. That call blocks the test thread while it waits for the renderer to satisfy the assertion. The components under test wait on real HTTP requests against the in-process site, so I don't want a blocked thread sitting alongside that work. Its pool thread is stuck, and under parallel test execution this can stall or time out. bUnit offers WaitForAssertionAsync, and awaiting it is the straightforward replacement.

The change is mechanical at each call site: swap WaitForAssertion for an awaited WaitForAssertionAsync and keep the same lambda and timeout. Where no timeout is given, as in the per-digit value check in the phone verification loop, I leave it without one. A_wrong_password_is_refused is currently a void method, so it has to become async Task. The FillSignUp helper also waits, for the marketing checkbox to render unticked. It becomes a static async Task, and both sign-up tests have to await it. If I forget the await there, the field filling would race the wait, so those two call sites matter. SignInThrough appears only as a plain call in the lines I'm touching. I'll check whether it waits internally; if it does, it needs the same treatment, and I'll leave it alone otherwise.

The sign-out test is a separate problem. It clicks .my-profile-wrapper and immediately finds the dropdown-sign-out-option. If the dropdown renders after some async step, Find throws before the option exists. I could add a separate wait that only finds the element and then click. Wrapping the Find and Click together in WaitForAssertionAsync is simpler, and it retries until the element exists and the click goes through. One edge case: if the click itself succeeds but something thrown afterwards by the handler gets caught, it could be retried and click twice. A second sign-out navigation should be harmless, since the next two assertions only check that the URI starts with "/bff/logout?sid=" and ends with "&returnUrl=%2F". The same 10-second timeout applies there.

Nothing else in the file's structure needs to change. The Change helper in the password test and the Type local function in the phone test already run inside async methods, so the waits that follow them can be awaited directly. The waits inside Type's loop sit in an async local function, which is fine. Render, Find, Input and Click stay synchronous as they are today.

The tests themselves are the verification, and they should keep asserting exactly what they assert now, with the same messages. Those include "Welcome!", the "not available" texts, "The email is already taken.", the reset-password dialog, and the phone-verified text. The only intended behavioural difference is the retried sign-out click.

I'd confirm the suite still passes when run in parallel, and that no test method is left as async void or with an un-awaited task. The compiler will warn about an unawaited FillSignUp call, which helps catch misses.